The per-globe-point mine info on the server has no way to tell how much a storage mine at that point can hold at a given depth level. Callers that show or check storage capacity for a sector need this, and today they have nothing to ask. It should answer 0 when no storage mine stands on the point.

This class is keyed by GlobePointId and already answers price questions, such as returning minesResource.BuildPrice, and it holds a disposable _minedCountUpdater. It knows nothing about the storage mine records themselves. Those live in ServerData.Storage.GetStorage().Mines, and each mine record can already give its own GetTotalCapacity for a depth level. What is missing is the step that finds the right record for this globe point. I am adding a GetTotalCapacity(int depthLevel) that goes through the mines and hands the depth on to the first one whose Sector.Id equals GlobePointId.

Some mine records may have no sector, so I check Sector for null before comparing ids. If no record matches, the method returns 0 rather than throwing or returning null, because callers want a plain number. I am not caching the result, so the answer always follows the current storage data. A test should cover three cases: a matching mine returns that mine's capacity for the depth passed in, a mine with a null sector is skipped, and a point with no matching mine returns 0.